In the viewer, picking an entry in the debug command list before "Trace Start" has been used throws a null reference, because no trace server exists yet to translate the command name. Selecting a command before tracing starts should do nothing. The viewer's calls to the file-selection and output helpers also need to match how those helpers now hand back their results, so the viewer builds.

The debug-command handler calls this.CLS_SERVER.getCommandToString on the selected text and sends the command when the result is not Non. CLS_SERVER is probably only created once "Trace Start" runs, so a selection made earlier dereferences null. The name lookup belongs to the server, so I can't parse the name without it, and it makes no sense to build a server only to read a name. I'll return early when CLS_SERVER is null and add a comment saying that nothing is sent before "Trace Start". Treating the case like Non keeps the rest of the handler as it is. I'm not changing how a null SelectedItem is handled here. A test of the server's name lookup should confirm that "Trace Start" maps to Non and that a known name such as "DrawStart" maps to its command. The handler then returns without sending for that text.

The other part is the parameter mode of the helpers. clsGuiUtil.selectFileMulti, fOutputPlot and fOutput3dData probably take their results by ref now, so their call sites pass ref instead of out. With ref, each argument must be assigned before the call. arrFile_Sel and sErrMsg are already set to null and "", but I still need to check that sOutMsg gets a value before its first use. Otherwise the compiler rejects the call.